Culling zone kinds have been reorganised into plain blockers, a kind that both blocks and can itself be blocked, and several can-be-blocked kinds. The blocker and visibility filters still split on the old kinds. Each zone must land in the right pass, and the dual kind must land in both.

Today IsAnyBlocker accepts kinds up to BlockerSpherical and IsAnyVisibility accepts kinds from VisibilityOneStrict onward. Both rely on the declaration order of CullingZoneKind. In the new ordering, Blocker comes first, then BlockerCanBeBlocked, then the CanBeBlocked variants, so those boundaries are wrong. I keep the ordering approach the summary comment describes and pivot both checks on BlockerCanBeBlocked, inclusive on each side. That way the dual kind passes both filters. It is shorter than listing every kind in a switch and keeps working as more CanBeBlocked variants are appended. The catch is that any new kind placed before BlockerCanBeBlocked, or between the groups, silently changes classification. The comment above the filters still names the old kinds and probably needs rewording.

Tests should pin, per kind, what the public blocker and visibility delegates (probably FuncAllBlockers and FuncAllVisibility) return: Blocker is blocker only, BlockerCanBeBlocked is both, and the CanBeBlocked kinds are visibility only. A test should also check that sorting with Comparison puts blockers ahead of visibility zones.